In the goods-receiving window (frmRecepcionMercancia), the inventory grid's error and end-of-edit routines never run. Bad cell values therefore bring up the grid's default error dialog, and per-column handling after a cell edit is skipped. Both routines should run on the grid's own events.

The form declares dgInventario_DataError and dgInventario_CellEndEdit, but neither has a Handles clause. Unless some other code attaches them with AddHandler, which I still need to check, they are dead code. The DataError routine only sets e.Cancel = True, and it is meant to stop the grid's default error dialog. CellEndEdit reads the current cell's column name and acts on it. Today neither happens.

Adding Handles dgInventario.DataError and Handles dgInventario.CellEndEdit is the least invasive fix. It matches how FrmFichaProducto wires its dgComportamiento routines in this same set of changes. Before adding the clauses I must confirm that nothing already calls AddHandler for these routines, or each event would fire twice. CellEndEdit starts by using CurrentCell, so the case where CurrentCell is Nothing deserves a look, although the existing Try block probably absorbs it. A test should enter an unconvertible value and check that no dialog appears, then finish an edit and check that the column-specific logic runs once.